PlayerData does not compile against the code that calls it. Several callers of the buff helpers leave out the add/subtract argument. Some pass a float value to the overload that takes a list of buff types, but that overload only accepts a long. Other code also expects a few flag and guide constants on PlayerData that do not exist yet. The aim is for the project to build again, for ordinary bonuses to apply as additions unless a caller says otherwise, and for the cost and time reductions in repair and expedition to keep working as reductions.

GetTrueNumByBuffFloat and both GetTrueNumByBuff overloads take `bool isAdd` as a required parameter, with optional `ctype` after it (and, in the GetTrueNumByBuff overloads, `isSp`). Callers that stop after the island id therefore fail to compile. The overload that takes a `List<GameLocalData.BUFFTYPE>` declares `long num`. A float such as a marking speed cannot convert to long implicitly, so passing one breaks as well. I'll give `isAdd` a default of `true` in all three, because the usual case is a bonus that adds on top. I'll also widen the list overload's `num` to float, which matches the single-type overload. A long argument like `long.Parse(...)` converts to float implicitly, so existing long callers keep compiling. The price is some precision on very large values, and these game quantities probably never get that large. The return type stays long.

A default of `true` would silently flip any call that means a reduction. So every reduction site has to pass `false` explicitly: repair ore, gas, oil and time in HospitalData, stamina cost and travel time in UI_ExpeditionMain. I still need to search the rest of the project for calls that omit the flag and decide, case by case, whether each one is a reduction. Overload resolution should stay clear, because the second parameter is either a single BUFFTYPE or a List.

Separately, code elsewhere probably expects a task flag, a novice-shield state and a guide flag id as PlayerData members. I'll add small nested enums and a const holder for those. Inside the research-complete handler the local named `temp` probably clashes with another `temp` in an enclosing scope, which is a C# error. Renaming it to `popup2` fixes that without changing what the code does. A test should check that repair costs come out reduced by WeixiuCost and WeixiuTime, and that a call omitting `isAdd` gives the same result as passing `true`.